When a grid's items source is replaced, the entities from the old source stay subscribed to the grid's state-change handler until the grid is disposed. Old entities should stop driving the grid once a new source is set, so stale updates and leaked references go away.

The ItemsSource setter assigns the new source to dataGrid.ItemsSource and then, later in the setter, hooks entity_StatePropertyChanged onto every CxBaseEntity in it. The existing comment says it plainly: handlers are added on each assignment and removed only in Dispose. So every reassignment leaves the previous entities wired to this grid. A state change on an old entity still reaches entity_StatePropertyChanged, and those entities keep the grid alive. If the same entities are assigned again, they collect duplicate subscriptions.

The fix is to walk the current dataGrid.ItemsSource before it is overwritten and detach the handler from each entity. This mirrors the attach loop and keeps the same assumption that every item is a CxBaseEntity, since the cast throws otherwise. A null previous source is skipped. I'll update the comment so it says handlers are removed when the source is replaced as well as in Dispose. A test should assign source A and then source B, raise StatePropertyChanged on an entity from A, and check that the handler does not run. It should also check that reassigning the same list leaves each entity subscribed only once.